The path-reading code that backs our typed queries (a bound label's text, a table row, a widget's state) repeats logic that lives elsewhere or appears twice within it. Finding a scene object by name, preferring an active one, is copied from the session's object lookup. Reading a property or field by reflection is written out separately in two places. The owner of a dotted path is worked out through a tangle of casts. I want each rule to live in one place, so the readers and the commands cannot drift apart, with behaviour kept exactly as it is now.

When a path does not name a Property directly, the value reader splits off the last segment and finds the owner. Today it does this in three steps. It sets an object variable to either Root or whatever Root.FindProperty returns for the prefix, which may be null. If that is a Property, it unwraps it with GetValue. If there was a dot and the result is still null, it falls back to ContextAt on the prefix. It then takes the first member with the last segment's name and reads it if it is a PropertyInfo or a FieldInfo. Otherwise it tries the widget lookup and throws "nothing at" if that finds nothing too. ContextAt has the same property-or-field read inline as a chained conditional, with null for anything else.

Nothing is broken. The cost is duplication. Widget runs the same two-pass FirstOrDefault over Host.Objects (active first, then any object of that name) that the session's Find uses. If one changes, the two stop agreeing on which object a name means. So I'll give the session class one public lookup that returns the object or null, have Find throw on null as it does now, and have Widget call that lookup. I'd rather not keep a copy in this file, because the session already owns name resolution for the commands.

For the reflection read, I'll pull out a small helper that takes a MemberInfo and an owner. It returns the property's or field's value, and null for any other kind of member. ContextAt can use it as it is, since null for other members is exactly its current behaviour. The main reader needs care. If I called the helper unguarded, a method sharing the segment's name would come back as "null" instead of falling through to Widget. So I keep an explicit check that the member is a PropertyInfo or FieldInfo before formatting the helper's result. Any other member still reaches the widget lookup and the exception.

I'll write the owner resolution as plain branches: start with Root, and only when there is a dot look up the prefix's Property, take its value if it exists, and use ContextAt when that yields null. This matches the old behaviour in every case. A missing Property, a Property whose value is null, and no dot at all each land where they did before. I'll also add a using for System.Globalization so the two CultureInfo.InvariantCulture references lose their full qualification. Formatting stays invariant-culture, and the "at (x, y, z)" one-decimal format for bodies is unchanged.

Besides the new session method, I should check that nothing else in the project copies the same active-first name search. The session file's System.Collections using looks unused once this settles and can probably go, but I'll confirm it compiles before dropping it.

Tests should fix the behaviour in place rather than the structure. A path ending in a field and one ending in a property should both read through a resolved owner. A prefix with a null-valued Property should fall back to ContextAt. A last segment that only matches a method should reach the widget reader or raise "nothing at". When two objects share a name and only one is active, Widget should report the active one, and a command's Find should pick the same object. A float read should format with a dot decimal separator whatever the thread culture is.